The car behaviour script that handles boost pads, bombs and rotation limits is harder to read than it needs to be. The Rigidbody field has a cryptic abbreviated name, the rotation check fetches the Transform component through a roundabout lookup on every access, and the explosion spawn carries a cast the call no longer needs. The Destroy script uses the same cryptic field name. I'd like these cleaned up so the code reads clearly and consistently across both scripts, with no change to how boosts, bombs or rotation behave in play.

Right now CarFixedAngle caches its Rigidbody in Start into a field called rgb. Every trigger branch in the collision handler uses it to set velocity. ForwardBoost assigns forwardBoost. UpBoost assigns upBoost. The adjusted up-boost sets upBoost.y to 28 and upBoost.z to 10 before assigning it. SpecialBoost sets a fixed forward velocity. BomB and BomBA disable the controller, spawn the explosion, destroy the trigger's parent or the trigger itself, and launch the car upward. The name rgb reads like a colour, not a physics body, and that is the main readability problem. The Destroy script declares a Rigidbody field with the same abbreviation.

I'm renaming the field to rigidBody everywhere it's used in this file. I'm also renaming the matching field in Destroy so the two scripts agree. A rename only matters if every reference moves with it. In this file those are the assignment in Start plus the velocity writes in the boost and bomb branches. In Destroy I still need to check every use of the old name. Because the field is private, nothing outside each class can refer to it, so the rename stays local to each script. It is also not serialized, so no inspector data or scene wiring depends on the name.

In RestrictRotation, transform.GetComponent<Transform>() is just a longer way to reach transform. It performs a component lookup that returns the same object. Using transform directly reads better and drops a needless call. The comparisons against zero and the Mathf.Lerp arguments keep exactly the same operands. The Lerp results are still not assigned to anything, so this pass does not alter what the method does. Whether that method achieves its intent still needs a separate look, and I'm keeping that out of a pure cleanup.

Both bomb branches call Instantiate(explosion, position, Quaternion.identity) and then apply "as GameObject". explosion is typed as GameObject, so the generic overload already returns a GameObject and the cast is redundant. Removing it changes nothing at runtime. The explosion reference comes from a tagged scene object found in Start. The comment notes it must exist then, so a missing object would still surface as a null problem at spawn time. That is unaffected here.

I considered more aggressive tidying. I could collapse the repeated SetActive and StartCoroutine(Disable()) calls, or switch the tag string comparisons to CompareTag. I'm leaving those alone. They touch behaviour-adjacent code and would make this harder to review as a no-op. Keeping it to the rename, the direct transform access and the dropped cast means a reviewer can confirm equivalence at a glance.

Verification is mostly that both scripts compile with no remaining references to the old name. After that, a play-mode check should confirm each trigger tag still produces the same velocity and side effects. ForwardBoost, UpBoost, the adjusted up-boost and SpecialBoost should still set the same velocities and activate the particle object. BomB should still destroy the trigger's parent. BomBA should still destroy only the trigger. Both bombs should still launch the car upward and clean up the explosion instance after 1.5 seconds.